In the command bar's mouse-move handling, hovering over the customize button goes through an opaquely named call. It is unclear that this path shows the customize command's tooltip. The call and its comment should make that explicit so the hover path is readable and maintainable.

When the mouse moves, abq (the customize button) is handled before the cells. If abq is pressed or no button is down and the point lies inside abq.cdl, the handler calls ay(), then this.a(this.q(), this.abq), then returns. Earlier in the same handler, tooltips are already set through SetToolTip, for example with abs.ToolTipText. The unnamed a call seems to do the same job for the customize button, using q() and abq. Its name hides that purpose, and the comment above it only says "ay and a".

I plan to call it as SetToolTip(this.q(), this.abq) and update the comment to say the hover shows the customize command's tooltip. Before doing that, I need to check that a SetToolTip overload taking these argument types exists and matches what a did. If the behaviour differs, this is not a pure rename. The branch for a point outside abq, which calls abq.c(false), stays unchanged. A test should hover inside abq's bounds and check that the customize tooltip appears and that the cell handling is skipped.